Voids and refunds in this UnionPay handler crash whenever the Memo has fewer than four slash-separated parts, because the fourth part is read without a check. The cashier should instead get the usual "please check your input" error message and the transaction should stop cleanly.

Right now the code splits input.Memo on '/' into strqr22 and reads strqr22[3] right away to get the payment code (biaoshi). That payment code decides whether this is a QR path (02, 03, 04) or a card path. Any memo that is mistyped or truncated, with fewer than four parts, throws IndexOutOfRangeException before any length check can run. The memo is supposed to be the reference/date/terminal/pay string written by a successful payment, but cashiers type it by hand, so short input is realistic. I'll test strqr22.Length < 4 right after the split and return outputParm with MessageText set to "请确认您是否输入有误!". Wrapping the code in a try/catch would also hide other faults, so I'm not doing that. I'll also update the nearby comment so it no longer says index 3 is read before the length test.

The same pattern appears in the other bank handlers, so I'll add the same guard and message to each of them for consistency. A test should pass a memo with three parts, and also an empty memo, and assert that the error message comes back with no exception. A memo with exactly four parts should still reach the code branching. An empty memo splits into one element, so the guard covers it. A null Memo would still throw on Split, and that probably needs its own look.